The language codes used across the data seeders are inconsistent: some seeders refer to Polish and German by short codes, others by three-letter codes, others by full names. We want one consistent set of region-qualified locale codes (Polish-Poland, German-Germany, English-US) used everywhere a seeder chooses localized text. The seeded names for conditions, dynamic groups and access levels must still come out in the user's language. This matters because lookups match by name, so a mismatch creates duplicate records on re-seeding.

This seeder picks localized names for three conditions, three dynamic groups and four access levels by switching on context.UserLanguage. Each switch has a Polish arm, a German arm and a discard arm that yields the English text, and today the arms use LanguageCode.PL and LanguageCode.DE. The comments in the file explain why the exact language match matters: a record seeded under one language is only found by name when the context language is the same, otherwise the lookup misses and a second record is created.

The need comes from the language codes themselves. Across the seeders the same two languages appear under several spellings: PL and DE here, POL and GER in the data-sources access-level seeder, Polish, English and German in the role seeder. I am moving everything to region-qualified locale members, PL_PL, DE_DE and EN_US, so there is a single way to name a language and it carries the region. Once the short names stop being the way the code refers to these languages, this file has to move with them or it either fails to compile or, if any alias survives with a different underlying value, silently stops matching and falls into the English default arm.

I am keeping each switch as it is and only swapping the arm labels rather than pulling the strings into a shared lookup table. Several seeders repeat the same phrases, for example the administrator group name and the "user is an agent" condition appear both here and in the data-sources seeder, and a shared table is tempting. But these strings are the keys other seeders use to find records by name, so I want them byte-for-byte identical to what is already stored; a rename of labels is the narrowest move that keeps the texts untouched. Consolidating the strings can come later.

Edge cases: there is no English arm in this file, so EN_US lands in the discard arm, which already returns the English text, and any other language the enum may hold does the same. That is unchanged behavior. The role seeder is different: its switches have no discard arm, so an unlisted language throws there, and this work does not change that. I should also make sure the Polish and German strings here still match the ones the data-sources seeder looks up, since that seeder finds the admin group, conditions and access level by name.

Other places need the same treatment: the CI relation form seeder, the contract document seeder, the role seeder, the work-log report seeder that compares re.LanguageCode directly, and probably further seeders and any code that maps a culture string or stored value onto LanguageCode. If the enum values are persisted, I still need to check whether their numeric values stay stable so existing rows keep their meaning.

A test should seed with UserLanguage set to PL_PL and confirm the Polish names for groups, conditions and access levels; do the same for DE_DE; and use EN_US plus some other language to confirm the English fallback. It should also run the seeder twice under the same language and assert that no duplicate groups or access levels appear, and run the data-sources seeder afterwards to check it resolves the administrator group and access level by name.